When the designer runs on Mono, widening a list view column by dragging its header divider with the mouse is not recorded as a single undoable step. After a drag in Details view, one Undo should restore the column's original width and Redo should bring back the dragged width, just as on .NET. Undo history that tracks each mouse step, or misses the drag entirely, is confusing for users.

The list view control tracks a divider drag with IsColumnResizing and ResizingColumnWidth. The flag is set from OnColumnWidthChanging. OnColumnWidthChanged clears it and adds one undo entry holding the original width. That works on .NET. Mono seems to behave differently in two ways. It raises ColumnWidthChanging for a drag only to the event's subscribers and never through the protected OnColumnWidthChanging, so the resize never begins. It also raises ColumnWidthChanged at every step of the drag, so the first step would end the resize and the later steps would be lost. My fix is small. The constructor subscribes to ColumnWidthChanging and forwards to OnColumnWidthChanging when no resize is in progress, which guards against starting twice on .NET, where the override has already run. OnColumnWidthChanged finishes the resize only when not on Mono (Type.GetType("Mono.Runtime") is null) or when no mouse button is still held.

The test should drive a real pointer drag through the X server. It adds two columns, switches View to Details, widens the control so the pointer stays over it, and drags the first divider from 60 to 120. Then it checks that Undo gives 60, Redo gives 120, Undo again gives 60, and one more Undo reverts View to LargeIcon. That last step shows the drag took exactly one undo entry.